The hire statement tests in this file spell out the same long, fully qualified call every time they need a stored account: they save a new AccountData with a given name into the server store's records for the account list kind and take back its id. That happens five times across the brokerage, payee, agency, owner and payer setups. It makes the tests hard to read, buries the one detail that matters (the account's name), and means any future change to how the store saves accounts has to be repeated everywhere. The goal is a shorter, single way to get such an account id, with the tests behaving the same.

Right now every test that needs a saved account reaches into Jaldevo.Tramper.Stubs.TramperServer.ServerStore. It calls Records<AccountData>, keyed by AccountListVM.Kind, then Save with a new AccountData whose only set field is Name, and uses the returned value as the account id. That one-line expression appears for the broker "Sea Brokers" in the statement builder. It appears again for the payee (also "Sea Brokers") and for "Ocean Agency" in the ballast bonus test. It appears twice more for "Pacific Owners", as owner and as payer, in the reopened invoice test. Each copy is the same apart from the name string.

There is no bug here, just repetition. The fully qualified type names push each line well past the width of the surrounding code. The one thing a reader needs, which name is stored, is lost at the far end of the line. The nearby comments explain the behaviour being tested, such as a second stored account of the same name, and the noise makes it harder to match a comment to its line.

I'll add a private static helper in the test class, next to the statement builder. It takes a name and returns the id that Save gives back. I'll type the result as int, because the call sites pass the ids straight into AccountInfo.AccountId, ChangeAccountBeneficiaryBankAccountInformation, ApplyDuplicatedAccountId, OnPayerAccountChanged and int arrays. I should check that Save really returns int so the `var` locals keep their type. I'll give it a summary comment saying it stores an account the way the account window saves one, which matches how the existing comments describe the user's actions. A `using` directive could shorten the names instead, but that still leaves five copies of the store call. A helper leaves one place to change if accounts ever need more fields or a different store path.

The helper does exactly what the inlined expression did, so each call still creates a fresh record. That matters for the duplicate-name tests. The payee and broker are both "Sea Brokers", and the owner and payer are both "Pacific Owners". Each pair has to get two separate ids so that IsExistDuplicatedAccountNames returns true and the ApplyDuplicated* calls see two distinct ids. The helper must not cache or look up accounts by name; doing so would quietly break those assertions. I'll keep the call order the same too, since the ids probably depend on save order. In particular, the agency must still be stored before AddBrokerageItem runs.

I'll replace all five call sites. Nothing outside this file needs to change. The comments above each call still describe the behaviour accurately, so they stay as they are.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. Several things should still hold. The duplicate-name checks for "Sea Brokers" and "Pacific Owners" should still pass. The reopened invoice should still report OwnerId equal to ownerId, with OwnerName "Pacific Owners" and IsModified true. The brokerage and agency lines should carry the ids that were saved. If any of these fail, the helper is not doing what the inline call did.